Documents that a branch uploads to the central FTP now include purchases (COMPC), remissions (FACTR), invoices (FACTF) and invoice returns (FACTD), not only entries, exits, purchase returns and sales. The receiving import should take each of these kinds and write its header, its line and its kardex movement into the right tables. It should keep the document's UUID and move stock in the right direction for the kind of document. Nothing checks this end to end today, so a broken reader or a wrong stock sign would go unnoticed. I want this covered by the existing FTP-backed import tests.

The fixture in this test class starts a local pyftpdlib server and creates only the Entradas/7, Salidas/7, COMPD and VentaBriletec/21 folders under CEDIS/Transferencia. Before each test it deletes the XML copies the readers leave in the application folder, and that list has only the existing names (Salida0, 3CompD501/502, Venta901/902). The existing tests prove that transfers and purchase returns (COMPD) come through `RecepcionTransferenciaServices.getInstance().import()`. They say nothing about purchases, remissions, invoices or invoice returns, and those four are what I need to pin down.

The fixture has to change first. If the COMPC, FACTR, FACTF and FACTD folders do not exist on the FTP root, the upload has nowhere to land. The local copies of the new files (3CompC601, 3FactR602, 3FactF603, 3FactD604) also have to be cleared, or a leftover from an earlier run could hide a download that did not happen. I pick folios 601 to 604 so they cannot clash with the 501/502 and 901/902 documents of the other tests.

I want the documents made the way a branch's service makes them. I could insert the XML by hand or put rows straight into the tables. Instead I build each `XmlCompC`, `XmlFactR`, `XmlFactF` or `XmlFactD` with one line and one `KardexSae7`, call `setUUID("3")`, and save it through its repository. Then I upload it with `FtpDocumentoRepository` to the folder `PathsFtp` gives: `getPathCompraService`, `getPathRemisionService`, `getPathFacturaService`, and `getPathFacturaDevolucionService("3")` for returns. That way the XML format makes the full round trip, and any mismatch between writer and reader shows up. Each kind goes into different tables and UUID columns: COMPC/UUID/PAR_COMPC, FACTR/RUUID/PAR_FACTR, FACTFERP/FUUID/PAR_FACTFERP and FACTDERP/DUUID/PAR_FACTDERP. I keep that mapping in a small dictionary and run all four documents through a single `import()` call. This also shows the import handles a mix of kinds in one pass.

For repeat runs I reset the stock of each article to 10. Before uploading I delete any earlier header, line and MINVEERP rows for that CVE_DOC or REFER, so the counts I assert come only from this import. Every kardex I write carries SIGNO = 1. Even so, I expect purchases and invoice returns to add stock and remissions and invoices to take it away. The test therefore checks that the import sets the direction from the document kind and not from the sign in the file. That is easy to get wrong.

After the import I check these things for each document:
- The header's UUID column equals the UUID of the document I built.
- There is exactly one line, and its PAR_UUID, CVE_ART, CANT and APL_MAN_IMP match "1" plus the UUID, the article, the quantity and 1.
- There is exactly one MINVEERP row for the REFER.
- The remote file is gone. I build its name from the folder name, giving 3CompC601.xml and so on.

Last, I check the stock for all four articles together: 13, 8, 9 and 14. These are 10 plus 3 for the purchase, minus 2 for the remission, minus 1 for the invoice and plus 4 for the return.

I still need to check that the readers and the import handle all four kinds. If any path or mapping is missing, this test will say which one. I also need to check whether shared REFERs or document keys could disturb queries in other tests against these tables. Any such query should be narrowed rather than this data being avoided.